The sprite-loading code in the stage select screen, and in other menus that swap in English artwork, wraps generic Resources.Load<Sprite> calls in a redundant (Sprite) cast. This is noise, and it probably triggers redundant-cast warnings. It should be tidied across the project with no change in behaviour.

In stageSelect, when Application.systemLanguage is not "Japanese", the code gets the SpriteRenderer on complete_pic and then on backBtn. It assigns each one a sprite loaded from the "Img/english" resource folder through Resources.Load<Sprite>, and then casts the result to Sprite. The generic overload already returns Sprite, so the cast does nothing at runtime. A missing asset still comes back as null either way. I drop the cast and keep the generic call. Going back to the non-generic Resources.Load(path) would make the cast necessary again, and it loads by type less precisely. Resource paths, the language check and the renderer assignments all stay exactly as they are.

The same pattern appears in settingMenu, popMenu, title and the frameAPic loop in stageFrame, so I clean those up too. Other scripts probably use it as well and still need a search. There is no behaviour to test. The checks are that the project compiles cleanly and that English sprites still appear on a non-Japanese system language.